When I align views and a target viewport is rotated on its sheet (clockwise or counterclockwise), its title lands in the wrong spot instead of matching the source title's placement. Titles should line up correctly whatever the target's rotation, the way they already do for unrotated viewports.

SheetDeltaToLabelOffsetDelta turns a sheet-space delta into a LabelOffset delta, because LabelOffset is measured in the viewport's own axes. For Clockwise it currently returns (Y, −X), and for Counterclockwise (−Y, X). Those are the forward turns, not the inverse. The comment's example, where Clockwise with sheet delta (1,0) gives (0,−1), matches that. The offset therefore gets rotated the wrong way, and a rotated target's title moves off by the opposite of the intended amount. The conversion has to undo whatever ModelPointToSheet applies. I read its turn as probably mapping viewport (x,y) to sheet (y,−x) for Clockwise, so the inverse is (−Y, X), and Counterclockwise gets the opposite.

The fix is to swap the two branches and correct the comment's example to give (0,1). I am not touching the default branch. The signs are easy to get backwards, so a test should rotate the target Clockwise, align it again, and check that the label outline's centre stays at the same sheet point, (6.25, 5.4), as in the unrotated case.